When "object name" is checked and the display range is set to number of text, the allowed number range is wrong. It is passed through the dialog's value converter, so the user is checked against converted numbers instead of plain 1 to 128. Validation should use the literal range 1–128.

In this dialog, when chkObjectName is checked and cmbRange maps to EnumDisplayRangeType.NumberOfText, the code builds the limits data1 and data2 by calling m_oConverter.Convert on 1m and 128m with m_oParameter and the current culture. It then hands them to LibUI.ValidateNumber along with dxespnNumber.Value. The converter is probably meant for unit-bearing numeric fields. A character count has no unit, so converting its bounds can shift or rescale the limits, and the check then accepts or rejects the wrong counts.

The fix is to use 1m and 128m directly as the bounds and drop the conversion for this branch only. Other branches that still use m_oConverter need a look to confirm they really deal with unit values, but I leave them as they are. A test should set NumberOfText with the object name checked and confirm that 1 and 128 pass while 0 and 129 fail, whatever m_oParameter is set to.